SynchronizedObservableCollection applies its changes on the UI dispatcher, but it raises CollectionChanged and the Count PropertyChanged on whichever thread made the change. When a background thread updates the collection, bound views get these notifications off the UI thread and can fail. Both notifications should arrive on the UI dispatcher, with Count still announced first.

Today OnCollectionChanged calls OnPropertyChanged("Count") and then invokes CollectionChanged directly, so both fire on the calling thread. The class summary even says so. Bound views, though, only accept these notifications on the UI thread. A background caller therefore hands them events they can't process. The changes themselves already go through the dispatcher under __Lock, so only the notifications are off-thread. The class already has RunInUIThread, so I'll wrap both calls in a single RunInUIThread lambda. That keeps Count ahead of CollectionChanged, Replace included, and keeps the two together in one dispatch rather than two separate ones that could interleave.

I still need to check how RunInUIThread behaves when called from the UI thread. It probably runs inline there, and if it queues instead, handlers would see the event after the change has returned. I also need to check whether it is synchronous, and whether it could deadlock if it waits on the dispatcher while __Lock is held. The class summary changes to say the events are raised on the UI dispatcher. A test should mutate the collection from a worker thread and assert that both handlers run on the dispatcher thread, with Count first.